When LinkStyle is on, every read of the control's Font creates a new underlined Font object. Nothing disposes these, so GDI handles pile up and allocation churns during painting and layout, and each read returns a different instance. Reads should return a stable underlined font that still follows changes to the underlying font.

Today the Font getter checks LinkStyle and, when it is set, returns a new Font built from base.Font with FontStyle.Underline. Font is read often, by painting, measuring and probably by the framework itself. Every one of those reads allocates a GDI-backed object that nobody disposes. Callers comparing fonts by reference also always see a mismatch. I plan to cache the underlined copy in a field next to mLinkStyle. I will also remember which base.Font it was built from and rebuild it, disposing the old copy, only when ReferenceEquals shows the stored font has been replaced. Hooking FontChanged is an alternative, but comparing against the source at read time needs no event wiring and also catches ambient font changes inherited from the parent.

The branch where LinkStyle is off stays as it is. The cached font is not released when the control is disposed, and turning LinkStyle off does not free it either. Dispose should probably release it too, and I still need to check that. Disposing the old cached font is risky if a caller still holds the previous instance, so that needs a look. A test should check that repeated reads return the same instance and that setting a new Font gives a fresh underlined one.